On the AC connection plan page, the fuse dropdowns for the sub-distribution (disconnector and overcurrent protection) and the main distribution (overcurrent protection) have no entries. The page cannot show a plan's saved fuse type and rating there, so a reopened project appears incomplete. They should list the fuse types and ratings and show the plan's values.

The page's setup fills the fuse type and rating dropdowns for the DC connection box and the storage with fillComboboxSicherungsArten and fillComboboxSicherungsStufen. The six dropdowns for the sub-distribution and main distribution get no items: cbUVTrennschalterTyp, cbUVTrennschalter, cbUVUeberstromschutzTyp, cbUVUeberstromschutz, cbHVUeberstromschutzTyp and cbHVUeberstromschutz. schreibeWerteAufGui tries to select the plan's values in them, and with empty lists there is nothing to select. So the fields probably stay blank, or the selection fails.

I'll fill all six in the same block as the existing ones, with the same helpers and SCHMELZSICHERUNG as the type argument. That block runs before m_lookSchreibeWerte is set back to False, so change events raised while filling are probably ignored and nothing is written back into the plan. Filling them inside schreibeWerteAufGui instead would likely add the items again on every refresh. The embedded row controls also need distinct names in other places, and that happens alongside this. A test should open a saved project, check that these dropdowns have items and show the stored values, and check that the error log stays clean.